In the rich text editor, the default font and placeholder font property-changed handlers each carry their own copy of the long condition that decides whether a font value is raw base64 font data or a font name or path. The two copies have to be kept identical by hand, and the condition is hard to read inline. I want that decision expressed once, with a clear name, so both handlers stay in agreement. Behaviour must not change.

Both handlers trim the incoming string into fontName and then test three things. The length must be a multiple of 4. The string must match a base64 character pattern that allows up to three trailing equals signs. It must also start with one of the FontDataStarts prefixes, compared with ordinal comparison. When all three hold, the default handler builds rte.DefaultBase64string and calls UpdateDefaultFont, and the placeholder handler sets PlaceHolderBase64String and calls UpdatePlaceHolderFont. The condition text is duplicated exactly, so a later tweak to one copy could silently miss the other.

I'll pull the condition into a private static predicate that takes the trimmed string, with a doc comment saying it tells base64 font data apart from a font name or file. Both call sites then use it. It has to be static because the handlers are static bindable callbacks, and it only touches the static FontDataStarts collection. I'm keeping the expression byte-for-byte: the same regex, the same RegexOptions.None, the same order of checks so the cheap length check still short-circuits first. Trimming stays at the call sites, so the method sees exactly what the old inline check saw.

Nothing else should need to change, although I'll grep for any third copy of the same check elsewhere. A test should confirm that a valid base64 string with a known prefix still routes to the base64 path for both properties. It should also confirm that an ordinary font name, a string whose length is not a multiple of 4, and base64 without a matching prefix all take the name/path branch.